The Python-interop wrapper sources for the Aspose.Pdf.AI response types do not build. Every property setter on VectorStoreFileListResponse (FirstId, LastId, HasMore, Data) writes its assignment wrapped in an extra pair of parentheses. The C# compiler rejects a parenthesized assignment used as a statement, so the assembly fails to compile. The same problem appears in sibling wrappers such as VectorStoreListResponse, VectorStoreFileBatchResponse and OpenAISummaryCopilotOptions. These setters should compile and behave as plain property assignments, so that the AI wrappers build and Python callers can set these properties again.

Each setter entry point in this wrapper does the same thing. It takes the native handle `arg_self` and turns it into the managed instance through `GenericMarshaler.ToObjInstance`. It casts that instance to `VectorStoreFileListResponse`, then up to the generic base that declares the property, and assigns the marshaled argument. For FirstId and LastId that base is `ListDataResponse<List<VectorStoreFileResponse>>` and the value comes from `GenericMarshaler.ToString(arg_0)`. HasMore uses the same base and takes `arg_0` as is. Data uses `DataResponse<List<VectorStoreFileResponse>>` and converts with `SiApiList_11E54B77.ToProtoList(arg_0, PyExceptionOrigin.PyInterrupt)`. The call sits in a try block. A `PyInterruptContextException` is swallowed and any other exception goes to the general handler.

The defect is the outermost pair of parentheses around the whole statement, of the form `((cast)obj).Prop = value);` with one more opening paren in front. C# allows only assignment, invocation, increment or decrement, await and object creation as expression statements. A parenthesized expression is none of these, even when an assignment sits inside it. The compiler therefore rejects these lines with "only assignment, call, … can be used as a statement". The logic is fine. Only the statement form is invalid.

The narrowest fix is to drop that outer pair and keep everything inside it unchanged. The inner parentheses still do work. Two pairs hold the two-step cast, and a third pair around the cast result is needed before the member access `.FirstId` and the others. I could instead assign the cast result to a local and set the property on that. That changes the shape of every setter and adds names for no gain. Dropping the unused parentheses keeps evaluation order and exception behavior exactly as they are. The instance conversion, the cast, the value conversion and the store still happen inside the same try block.

I have to balance the parentheses carefully in each variant. In the Data setter the value expression ends with the closing paren of `ToProtoList(...)`. Only the one trailing paren that matches the removed opener should go, not the call's own. In the VectorStoreFileBatchResponse wrapper, the CreatedAt setter first builds `arg_0_Nullable` in a conditional block and then assigns it. Only that final assignment line changes there; the nullable setup stays. The OpenAISummaryCopilotOptions wrapper uses a different layout, with a `self_0` local and the short type names `NullBlittMarshaler` and `GenericMarshaler`. It has the same outer-paren problem on MaxPromptTokens and SummaryPrompt and needs the same treatment.

The fix is not local to this file. The same pattern runs through the VectorStoreListResponse wrapper (FirstId, LastId, HasMore, Data), the VectorStoreFileBatchResponse wrapper (Id, Object, CreatedAt, VectorStoreId, Status and more further down), and OpenAISummaryCopilotOptions. It probably appears in other setter wrappers as well, so I'll search the project for any statement that starts with `(((` and ends with `);` and fix every hit. Whatever produces these setter bodies probably emits the same form too, and that needs a look so the parentheses don't come back.

The first test is that the project compiles cleanly. Beyond that, a round-trip check through the Python binding should confirm that the behavior holds. It should set FirstId, LastId and HasMore on a VectorStoreFileListResponse and read them back. It should also set Data to a list of file responses and confirm that the count and items survive the conversion. A similar check on VectorStoreFileBatchResponse.CreatedAt should pass both a value and None, so the nullable path is covered.